Two refinement settings objects that compare equal do not find each other in a HashSet or as dictionary keys. This happens when each object has its own copy of the visible property id arrays, even if the copies hold the same ids in the same order. Equal settings should produce the same hash code. Lookups, de-duplication and caching that rely on hashing should then treat them as the same configuration, just as Equals already does.

GetHashCode starts from the ItemRefinement value. It then folds in each field by multiplying by 397 and XORing, and it calls GetHashCode directly on VisibleItemPropertyIds, VisibleSubitemPropertyIds and VisibleOverviewPropertyIds. On an array that returns a reference-based hash. Two separately built arrays with the same ids therefore almost always hash differently. The comment I am writing says Equals compares these arrays by contents, so equal objects end up in different buckets. That breaks the hash contract, and HashSet.Contains fails. The sort option fields keep their own GetHashCode. Whether those types hash consistently with their equality still needs a look.

The fix is to hash each array's contents with the same multiply-by-397-and-XOR pattern, using LINQ's Aggregate seeded with 0. A null element contributes 0, and a null array still contributes 0. The pattern depends on order, which fits an element-by-element, ordered comparison. If Equals turned out to ignore order this would be wrong, so I will check that before relying on it. An empty array and a null array both hash to 0. That is only a collision, not a contract violation. The file needs a using for System.Linq if it lacks one. I will update the comment so it says the arrays are hashed by contents. A test should build two settings objects with fresh but identical arrays, including an empty one, and assert that one is found in a HashSet containing the other.